The Application project's source files have built up `using` directives that nothing references anymore. One example is the StaticEccentricies state file, which still imports validation strategy, test services, error and contract namespaces it never uses. This clutters the files, produces analyzer and IDE warnings, and makes the real dependencies harder to see. The stale imports should be cleaned out across the project with no change in behaviour.

The StaticEccentricies state file imports more namespaces than it uses. It pulls in Common.Behaviors, DDD.Core.Domain.Errors, Shared.Contracts, the MiraQStrategy validation namespace, Tests.Services, two StaticEccentricityDefinition namespaces (Services and the oddly spelled ValueObjecs) and Common.ValueObjects.Common. My aim is to keep the imports the code needs, including Audit.Services, the Dto namespaces, Common.ValueObjects, DDD.Core.Application.Base, DDD.Core.Domain.Base, Validation, TypeMapping and the System threading namespaces. I will drop only the ones nothing binds to. The same kind of leftovers sit in sibling files: the StaticEOI CompleteTest handler, the StaticEccentricies validators, the DynamicCalibrations discard command, SetDeviceBeltDirection, GetAnyDynamicTestExists and several others. I am doing one sweep across all of them rather than fixing them one file at a time.

The main risk is an extension method or type that looks unused but is actually resolved through one of these namespaces. Removing that import would break compilation, or quietly change which overload gets picked. So I will rely on the compiler's unused-using diagnostics rather than judging by eye, then rebuild the solution. There is no new behaviour to pin down with tests, so a clean build and the existing test suite passing unchanged is the check.